The Ex_DataGrid key test invokes the protected ProcessCmdKey through reflection. That ties it to a private override and skips the path real keystrokes take. It should send keys the way the message loop does and still check that only Enter and Delete raise events.

Right now the test in ControlTests looks up ProcessCmdKey on Ex_DataGrid through reflection, using BindingFlags.Instance Or NonPublic. It then calls that method with a WM_KEYDOWN message (&H100) and the key for Enter, Delete and A. Because the method is found by name, renaming it or moving the key handling elsewhere (an OnKeyDown override, for example) would break the test, or it would pass even though real input no longer works. Keys reach the grid through PreProcessMessage, which is public, so I can call that with the same Message.Create arguments. The grid's real dispatch then happens with no reflection at all.

Once nothing uses reflection, the System.Reflection import can go. The assertion itself stays unchanged: Enter and Delete each fire their event once, in that order, and A fires neither. I'll add a short comment explaining that each key is fed in the way the message loop would deliver it.